The DriverForms socket clients no longer build against the current OS library. OsStatus.OsSts now spells its success value in Pascal case. The socket read/write calls take ref arguments, and some namespaces the forms still import no longer exist. The forms need to compile and behave exactly as before.

This file compares the results of m_ossocket.Connect and m_ossocket.Read against OsStatus.OsSts.SUCCESS. The enum member is now Success, so both comparisons fail to compile. The file also imports Velneto.LorsaTix.UI.DataConfig, which the other DriverForms files are dropping as well. This file probably uses nothing from it, so I will remove that using rather than keep a stale dependency. Its Read call already passes iReceivedByteCount by ref, so only the enum name has to change here.

I am keeping the logic as it is. On a failed Connect, the code still logs the address and port and then drops the socket so the next Start tries again. A failed read still takes the same exit path. The same rename has to go through the sibling forms. Their Write and Read calls also switch from out to ref, and a few null arguments need an explicit cast or have to go. A build of the whole project, plus a connect/read smoke test against a driver, should confirm nothing changed in behaviour.